In the HACCP report setup, picking a test point type for a report that offers one, such as test point frequency, reports a different type than the one chosen. Choosing pH should give only pH test points. The type list must match the choice.

Right now the setup clears List_TestPointType and always adds "all types" as entry 0, before the branch that handles reports with a type choice. List_TestPointType_Select casts the list index straight to TEST_POINT_SETUP_E, so on those reports every type entry sits one place after its enum value. That is why a pick lands on the wrong type. I can see two fixes: subtract one in the select handler, or stop putting "all types" in front of the real types. Subtracting would spread the offset into the handler and break the reports that list only "all types". So I'll add "all types" only in the else branch, where it is the sole entry, index 0 is selected, and TestPointType stays SETUP_ATP. The comment needs updating to say this.

The branch that adds the type entries probably has to make its own initial selection now, since index 0 is a type and no longer "all types". I need to check that. The existing frequency tests probably leaned on the old default, so they should name ATP explicitly. A new test should define a pH test point with a sample, choose pH, and expect only that test point in the grid. That pins the index-to-enum mapping.